The content-type enumeration used in transferable content-updated events has been reorganized, and the bone group node view model still refers to the old member names. It must rebuild, and it must refresh its visibility and display name when the whole model changes or the bone group's own attributes change.

Today the bone group node raises OnPropertyChanged for IsVisible and TranslatedDisplayName only when the event type equals TransferableContentType.Model or HairBoneGroupName. Those members are gone. Other listeners are moving to the new vocabulary too. The ungrouped bone list maps Model to Anything, and the sibling hair group node in this editor maps Model to Anything and HairGroup to HairGroupAttributes. So here I map Model to Anything and HairBoneGroupName to BoneGroupAttributes. I keep the plain equality checks rather than switching to Match, to stay in line with the sibling node. The children list still refreshes through OnListUpdated.

BoneGroupAttributes probably covers more than a rename, so the node may notify a bit more often. That only re-raises property notifications, so it is harmless. I also add an alias that pins Color to UnityEngine.Color, matching the other view models, in case something else in scope also defines a Color. A test should check that Anything and BoneGroupAttributes each raise both notifications, and that HairGroupAttributes raises neither.